The My Page menu's Heroes cell has no end-to-end test. Tapping it should open the heroes quest select page, request the map list for map_div_group=2 and show one cell per map. Tapping a locked map should bring up the talk-window tip "このマップはまだ解放されていません。", which closes after two taps. Tapping the unlocked map should then load its stage list and lead to stage confirmation for "Stage 1-1". Without a test that walks this whole path, a break in the heroes quest entry from My Page can go unnoticed.

The quest tests already drive the stage-select flow and check that a close button returns to UIPageStageSelect. Nothing yet starts from the My Page menu's HeroesCell, though. I want one scenario that walks from My Page into UIPageHeroesQuestSelect and then on to stage confirmation. The companion arena test does the same kind of thing for the GNavi PvP route, so the two fit together.

The test opens My Page and taps the HeroesCell. It asserts that exactly one quest/getMapList request went out and that it carries map_div_group=2, which pins the heroes division. For the locked second map I address the cell by index with "[2]". I then wait for the UIPageTalk_StoryLWFBack tip, whose TalkWindow/Text label should read the locked-map message. I tap btNext twice and wait until the tip is gone and the heroes page is idle again. That order matters, because otherwise the next tap can land while the tip is still on screen. The generous RunUntil timeouts allow for the label animating in.

Next, tapping the first QuestCell should open UIPageStageSelect. The first quest/getStageList body should start with "map_code=1&", which proves the right map was chosen. Tapping the first stage's _cellStageButton should open UIPageStageConfirmation with labelTitle "Stage 1-1". I reuse the existing Tap helper and the MyPage prefix for the page transitions, and write raw RunUntil waits only for the tip. The test depends on the fake server listing two maps with the second one locked, so I should check that its fixture really does that.